After importing a HEC-RAS model into a freshly started program and then saving, the user gets an unexpected message box even though no QNP file was ever named. Saving should stay silent in that case and still produce a project file that loads back cleanly.

When the project section is written and no QNP file is named, the writer calls FileOrNull on .QNPFile. It still writes the no-QNP shape: two zero counts, then NULL for the latitude and power files. But FileOrNull as it is called today probably also warns about the missing name, which is how a box appears during save. A missing QNP is a normal state here, not an error. So I want the non-warning form of FileOrNull at this call, and not a change to FileOrNull itself, which other callers probably rely on to warn.

The test should copy a program that has just started. I clear Project.BranchQ so no earlier project has sized the quality branches. I import, switch SSTabMain to the diagram tab so the HNP is read, and click mnuFileSave. It then checks that Shown.Count does not change and that LoadPRJFile accepts basin.prj. Other save paths may still touch BranchQ while it is Nothing, and that needs a look.